Entity and camera orientation sometimes go wrong. When an entity's world transform is set, its outer collision sphere is placed differently from its other collision shapes, because the world's translation is applied to the sphere's offset. So the sphere drifts away from the entity, and the update path places it differently again. Separately, a dot product that rounds just outside [-1, 1] can reach Acos, which then produces NaN rotations or camera angles. I want the sphere to sit consistently and these rotations to never become NaN.

In the entity's CurrentWorld setter, the outer collision sphere's offset goes through Global.SafeTransform. The shapes' offsets, and the sphere's offset in the later update path, go through SafeTransformNormal. The existing comment in that update path already points out the mismatch. The result is then wrapped in a translation and multiplied onto the world. SafeTransform probably adds the world's translation, so the sphere ends up offset by the entity's position twice. I'll switch the setter to SafeTransformNormal, matching the shapes and the update path, and rewrite the update-path comment to say "like" instead of "unlike". Moving the shapes to SafeTransform would also make them consistent, but it would double-translate everything, so it is the wrong direction.

In the rotation code, Math.Acos(dotProduct) is guarded only by a dotProduct < 1 test. Values rounding above 1 are skipped, but values a hair below -1 pass straight through and Acos returns NaN. That NaN then flows into the quaternion and the slerp. Clamping the argument with MathHelper.Clamp to [-1, 1] fixes this without touching the existing guard, and the comment should describe the clamp.

The camera's AdjustVerticalAngle has the same Acos hazard. There I'll clamp temp itself, since temp also feeds the (1 - temp) weighting, and clamping there keeps both uses consistent. The angle itself is still not clamped. Tests should check three things. First, setting CurrentWorld with a translated world yields the same outer-sphere world as the update path. Second, antiparallel input vectors, whose dot rounds slightly below -1, produce a finite quaternion. Third, AdjustVerticalAngle with an opposite forward vector leaves desiredVerticalAngle finite.